The opening tutorial test stops as soon as the footer's GAME menu opens. It never checks that a new player can go on from there into the career: into the first league's area, its first match, and through to the league ranking. A break anywhere in that stretch goes unnoticed, and so would the tutorial progress failing to be saved at the end of the first match. The test should carry the walk through to the end of that first match. It should confirm that the match's end is recorded both in the local save and on the server.

Today the test fills the sign-up form, confirms it, skips the demo, and waits until the club name text reads "Riverside FC". It then follows the footer's cursor through the scout screen, the tutorial scout and its result, and ends by asserting that the GAME footer menu opened and that no exception was logged. Everything past that point is untested: the career area select, the area objects' animations, entering LEAGUE_SITUATION, the formation and match scenes, the cut scenes, the result window and LEAGUE_RANKING. I want the test to reach the ranking and then check what matters for the tutorial, which is that the first match's end is stored.

The later scenes keep opening guides, DialogSecretary popups, on their own schedule. I don't want to hardcode where each one appears. Instead I'll write a small step helper that sends one command through Program.Command and asserts it was accepted. It then runs the host for a fixed 150 frames, closing any open DialogSecretary every tenth frame. This reads each guide as it opens and gives the scene time to settle. A waiting condition per scene would be tighter, but the transitions here are animation-driven and varied, so a fixed budget with periodic guide-closing is simpler and less brittle. The returned bool from RunUntil is deliberately ignored, because the predicate only ever ends by the frame count.

The commands split into two groups. The first goes from the footer submenu's animation finish and OnButtonClickGame 0, through the area select scroll and the two area objects' animations (indexed @1 and @2), to clicking the second area object. After that I assert that SceneChanger reports LEAGUE_SITUATION loaded, so a failure there points at the career navigation rather than the match. The second group is the match: get ready, go to formation, and start. The start and skip-all-cut-scenes pair is sent twice, since the match probably needs both halves started. Then come the next cut scene, the result window's next button, and the ranking's OK.

There is one timing gap earlier. The test currently moves on after sending OnButtonYes and running TitleSteps.Frames, without waiting for the server to record the club name. Now that the test ends by reading the server's user state, I'll wait for host.Server.State.User["club_name"] to equal "Riverside FC" first. That way the registration is known to have reached the server before anything else depends on it.

The final assertions check two things. SaveDataManager's tutorial event data must have TUTORIAL_STATUS_MATCH_1_END flagged, and the server's tutorial_status must equal TitleSteps.TutorialId for that same name. The server value is cast to long for the comparison, which probably matches how the state stores numbers; that cast is worth a check. The existing exception check stays last, so any throw along the longer path still fails the test. The method name and the comment above it need updating to describe the new endpoint, the first league match.